The post-battle XP bar fills wrongly. Its lower bound should be the previous level's xp_to_next_level whenever the player was above level 1. Instead the code checks the wrong field, so the bar does not show progress within the current level correctly.

In PostBattleHandler2, minXP starts at 0. It should become the previous level's xp_to_next_level, read from the "player_xp_revised" meta object at prevPlayerLevel - 1. The guard for that lookup, though, tests m_battle.prevPlayerEXP > 1 and not the level. A level-1 player with more than 1 XP therefore runs the lookup for level 0. The comment also describes "prevPlayerEXP above 1", which mirrors the mistake. The fix is to guard on m_battle.prevPlayerLevel > 1 and correct the comment to say "above level 1".

The worked example in the comment stays valid: level 5, thresholds 1000 and 1500, 1200 XP gives 0.4. The existing null check on metaLevel still covers a missing meta entry. A test should check that level 1 uses minXP 0 whatever the XP is. It should also check that level 5 with the example values gives a bar at 0.4. The code that computes the fraction and the max bound after this block probably deserves a quick look too.